Opening a raw file whose header reads fine but whose picture cannot be decoded, such as a truncated shot, crashes the open after the load dialog closes. Instead, the user should see the dialog's message that the picture could not be decoded, and nothing should open.

Today the file-type code builds a LoadFileDialog from the identified camera make and model, calls ShowDialog, ignores the result, disposes the dialog, and then builds a Document from loadFileDialog.Layer's width and height. The old comment says plainly that Layer must be set before the dialog closes. When decoding fails, Layer is probably never set, so the next line fails. The dialog is expected to tell the user itself ("The picture could not be decoded."), so the file-type code does not need a second message. It only has to stop. I keep the DialogResult, and if it is not OK I return null. That is the same null the earlier path returns for a stream with no readable header, so the caller probably handles it already. Checking the result is better than checking Layer for null, because it also covers the user cancelling the dialog.

The test should use a real shot cut to 6/10 of its length so the header still parses. It clicks Open and waits for the message box. To find that box, the test helper's OnNextDialog needs an optional form type name so it can pick out MessageBoxForm while the load dialog is still open. The test then asserts that Open returns null and that the box text is exactly the decode message.